Comment Selection and Uncomment Selection in the editor change the wrong lines. If I select lines 3 to 5 the way Shift+Down does, ending at the start of line 6, the prefix does not land on exactly those three lines. If I use Select All and then Comment, not every line gets commented, especially when the caret was at the end of the text after typing a newline. Both commands should work on exactly the lines the selection covers, on Mono as well as .NET, so that commenting and uncommenting a block gives back the original text.

Today both handlers first widen the selection back to the start of a line. They read `SelectionStart` and `SelectionLength` and then call `GetFirstCharIndexOfCurrentLine`. After that they compute `SEnd`. The comment handler treats an empty selection as one character, and both handlers run `SEnd` forward to the next `Chr(10)` unless the character just before it is already a line feed. Finally they set `SelectionLength` and split `SelectedText` on line feeds.

The weak point is "current line", which is the caret's line. When a selection is made downward, the caret sits at its end. In the Shift+Down case that end is the first character of line 6. So `firstlineloc` can land on line 6 instead of line 3. Since it differs from `SStart`, the start gets moved to line 6 and the length is worked out from that wrong anchor. What I want is the first character of the line holding `SStart`. I'll get it from `GetLineFromCharIndex(SStart)` passed to `GetFirstCharIndexFromLine`, which does not depend on where the caret is.

The other cause is how Mono's RichTextBox reports and applies selections. `SelectionLength` does not seem to agree reliably with the text actually selected. I'll take the length from `SelectedText.Length` instead, both for `origSLength` and when computing `SEnd`. Setting `SelectionLength` on top of an existing selection also appears to go wrong there, so I'll clear the selection with `DeselectAll` just before the final `SelectionLength` assignment. Clearing it should leave `SelectionStart` where the earlier code put it, but that is worth confirming on both runtimes. Select All has a similar problem, probably, because `SelectAll()` may not give the same start and length the handlers later read back. I'll make the menu item select explicitly from 0 to `TextLength`. I could instead patch each handler to detect a select-all case, but fixing the selection at its source keeps the handlers general.

Some edge cases stay as they are. An empty selection still extends by one character in the comment handler and not in the uncomment handler. The `SEnd > 0` guard still protects the look-back at `Text(SEnd - 1)`. When the selection ends right after a line feed, `SEnd` is not extended, so the next line is left alone. That is exactly the Shift+Down case, and it is also why, after Select All on text ending in a newline, the empty line after the final line feed should not get a prefix. The split will give a trailing empty element there. The code that rebuilds the text probably already copes with it, but that needs checking against the expected output.

Both handlers have the same shape, so the same changes go into each: the start-line lookup, the length source, and the clear before reselecting. The menu items and toolbar buttons presumably route to these two handlers. That is worth a look, so the fix covers every entry point.

A test should load text with six lines separated by line feeds. It should select from the start of line3 up to the start of line6 and click the toolbar comment button. Then it should check that exactly lines 3 to 5 gained `//`, and that uncomment restores the original text. Next it should put the caret at the end, type a line feed, use Select All, and comment from the menu. Every real line should start with `//`, with nothing added after the final newline. Uncommenting should then give back the text plus that newline.